When a LANLERIX row has a minus sign in the F8 amount, the Credit column keeps only the text after the minus. Any characters before it are dropped, so the amount comes through wrong. Credit should hold the full amount with only the minus sign removed, so the credit figures are correct.

The query over [LANLERIX$] splits F8 into Debet and Credit. It checks whether F8 contains a '-'. If it does not, F8 goes to Debet and Credit gets 0. If it does, Credit is MID( B.F8, INSTR( B.F8, '-' ) + 1, LEN( B.F8 ) ). That keeps only what follows the dash, which is fine when the dash leads, as in "-123,45". It breaks when the dash sits elsewhere, such as a trailing minus ("123,45-"), where the result is empty, or a minus after a currency sign. In those cases the characters before the dash are lost.

My fix rebuilds the value as LEFT( B.F8, INSTR( B.F8, '-' ) - 1 ) joined with & to the existing MID part, which removes just the first dash. I could use Replace instead, but I am not sure the Jet/ACE text driver allows it in this context, while LEFT, MID and INSTR are already used here. With a leading dash the length passed to LEFT is 0, so the result matches today's. The Debet branch and the WHERE clause stay as they are. A test should cover "-100", "100-" and "€-100", and check that Credit gives the full number in each case.